Scale-bar calibration does not survive a round trip through saved JPEGs when the file carries no EXIF property items, which is how libgdiplus under Mono writes them. Writing the scale then fails, because there is no existing item to reuse. Reading it back also fails: the reader requires a second tag that is never written, so it bails out and the saved scale is ignored. Adding a scale bar at a zoom the calibration has no value for should be refused as uncalibrated, not drawn with a nonsense scale. Saving and reloading the scale should work on both Windows and Mono.

When the scale is written into the EXIF user comment and the bitmap has no 0x9286 item, the code takes PropertyItems[0] as a template, because PropertyItem has no public constructor, and retags it as the user comment with type 2. On Windows a JPEG almost always has some property item, so this works there. A JPEG saved by libgdiplus carries none, so indexing element zero throws. My fix is to keep reusing an existing item when there is one. When the array is empty, I create an instance with FormatterServices.GetUninitializedObject, then set Id and Type as before, and presumably Len and Value further down. Making a fresh item is not possible any other way without reflection on a private constructor, and GetUninitializedObject is the smaller step.

ReadExifData reads both 0x9286 and 0x927c (the maker note) inside one try block, and the catch returns early. Nothing writes the maker note, so on files without one the method returns before it parses the user comment. The maker note value is only traced, never used. I will drop it and read only the user comment. That makes a missing comment the only reason to leave the scale unchanged, and I will update the comments to match.

In the scale-bar overlay path, the check is _PixelScaleMicronsPerPix == 0. GetScale can also return -1 when the calibration has no entry for the current zoom. Changing the check to <= 0 shows the same "not calibrated" message for that case instead of adding a bar with a negative scale.

Tests should drive the real form. They should set a one-point calibration at the current zoom, annotate, save a JPEG, and reload it. The reload should recover the same microns per pixel even though libgdiplus writes no other EXIF items. A separate test should ask for a scale bar at a zoom the calibration does not cover and expect no overlay to be added.